The game test harness cannot drive the shoulder triggers properly: a released trigger does not read as fully released, which the powerball and breakball tests depend on. The tests also cannot tell when the game has ended by itself, which an exit test needs.

Pad.Set currently scales every axis the same way, value times 32767. For a stick that covers -1 to 1 across the signed range, which is correct. A trigger, though, uses the whole range of the joystick's axis. Writing 0 therefore puts it at mid-travel, not at rest, and the game probably sees a half-pressed trigger. I want 0 to map to -32768 and 1 to 32767, so triggers get value * 65535 - 32768 and sticks keep their scaling. I pick out triggers with axis >= Axis.TriggerLeft. That only works if the triggers are the last members of the Axis enum, which I still need to check. A trigger test should drain a meter while the trigger is held and stop once it is set back to 0.

For the exit test, the fixture runs the game on its own thread, and Dispose ends the game unless a test already did. I add a Running property that reports thread.IsAlive. A test can then pick Exit and wait for the thread to finish. The new exit test relies on this, and Dispose's existing cleanup has to cope with a game that is already gone.